Several test classes each simulate the balance board plugging in and unplugging on their own. Each one sets the hidden USB port name by reflection and invokes the private connect and disconnect methods, and the copies have drifted apart. The port names differ, and only one class checks that the board is present before disconnecting. The tests should share one way of making the board arrive and leave, so that they stay consistent and easy to maintain.

Right now GameFamilyTests keeps its own static FieldInfo for MbpDeviceManagerUSB's _comPortName. It sets that to "/dev/ttyACM-normezo-test" and calls ConnectToMbpDevice through ProgramFixture.Ui. In Dispose it always calls DisconnectFromMbpDevice and then clears the port name, both inside a Ui call. TrainingSessionTests carries a near-identical copy. Another test class uses "/dev/ttyNormeZoTest" and guards the disconnect with IsDevicePresent. These are three copies of one arrival and departure sequence, and they differ in small ways. That is the maintenance problem.

I'm moving the sequence into ProgramFixture as two static helpers that act on Program.MainWnd.BalanceBoard. I could write a shared base class for the tests, but each class already depends on the fixture for Ui, so the fixture is the natural home. The leave helper keeps the IsDevicePresent guard, so a test that never connected, or already disconnected, does not disconnect twice. It also always resets the port name, as findOurMbpComPort leaves it when no board is attached. For GameFamilyTests this is a small behaviour change: the disconnect is now conditional, and the field write happens off the UI thread. Once this is done, the local FieldInfo goes away. The Hidden flags constant may now be unused here, which still needs checking. The test that asserts IsDevicePresent after arrival still pins down that the shared arrival path really connects.